The CleanPivotItemsDeletesItemsWithoutRecords test does not show the state it claims to test. Today it builds a pivot over a one-row range and then adds a "pear" item by hand and sets apple's RecordCount directly. That is not how a stale pivot item comes about in Excel. The test should reach the same state the way a user would: a source row is deleted and the pivot keeps an item that has no records. The Clean Pivot Items button is then checked against that real situation.

At present the test writes "name" and "apple" into A1:A2 and creates a pivot cache from the literal range "Sheet1!A1:A2". It then forces the state it wants: it calls PivotItems().Add("pear") and assigns RecordCount = 1 to apple. Setting the items and counts through the object model is fragile. It depends on Excel accepting writes there, and it proves nothing about items left behind after a real refresh. Its old comment, "As a refresh leaves them", admits that it only imitates the real case.

I want the source to hold pear first and then lose it. I write name/apple/pear into A1:A3 in one assignment and turn that range into a ListObject. The pivot cache points at table.Name rather than a fixed address, so when a row is deleted the source shrinks with it. Then I delete ListRows(2), which is pear. A fixed range string would not shrink this way and would keep a blank row. Deleting through the table keeps the source honest. I move the explanation into the summary so it says that pear's row is gone and the refreshed pivot has no record of pear.

The workbook is still opened before RunHost starts, as when Excel opens a file. The assertions after "click ButtonCleanPivotItems" probably stay as they are: pear is removed and apple stays. It still needs a look whether deleting the row is enough to leave pear cached in the pivot, or whether a refresh has to happen first. The test should pin down that an item created by real source deletion is cleaned away.